Several job test classes each carry their own copy of the same "register, seed the server account under its lock, log in, answer the name prompt, wait for the home base" sequence, along with duplicated small helpers. Entering home with a seeded account should be one shared step, so that a change to the login flow touches only one place.

In this class, EnterWithFriends registers player01, and under w.Server.Lock it adds each friend's UserId to the account and adds player01 back to each friend's account. It then logs in, waits for MsgTip_CreateName, types "Hero", clicks sure, and waits until EnteredScreen is set and the friend map's dFriendMap count equals friends.Length. SoldierHeroJobsTests, TaskAwardJobsTests and HudAndTipJobsTests repeat the same sequence, and only SoldierHeroJobsTests adds its own condition to the final wait.

I'll call World.EnterHome with the login, the password, the name "Hero", a setup callback that receives the account, and an extra readiness condition. The friend-map count wait becomes that condition, and the seeding code uses the account it is handed instead of w.Account. The reverse link still goes through w.Server.FindAccount, which is fine if EnterHome runs the callback under the server lock the way the old code did; I need to check that. It's also worth checking that EnterHome still waits for EnteredScreen along with the extra condition. The existing friend tests stay as they are and show whether the sync still happens before they proceed.